The skin menu in the main window lists the folders under the application's html directory in whatever order the file system returns them. That order can change between machines and gives an unsorted menu. On a fresh install, the built-in default setting probably does not match the actual name of the bundled skin folder. Comparisons against the skin list are likely case-sensitive, so the default skin may not be picked up or checked. The skin menu should be listed alphabetically, ignoring case, and the out-of-the-box skin should resolve correctly. Working out the executable's folder should also stop depending on a hard-coded separator character.

Right now the frmMain startup code walks Directory.GetDirectories(AppPath + @"\html") as returned. For each folder it reads info.txt, adds a menu item, and records the folder name in SkinList by cutting the path after the last backslash. The menu order is therefore whatever the OS enumeration gives. The same startup block appears in two places, near the top and in the later reinitialisation section, and each finds AppPath by searching the executable path for a literal '\\'. mnuHelp_Click does the same to find the help document. The config field SkinName starts as "default" in lower case. The bundled folder is probably "Default", and SkinList lookups are probably ordinal, so a user with no saved setting likely ends up with no matching skin.

For ordering, I'll put the directory array into a local and sort it with System.Collections.CaseInsensitiveComparer before the loop. Sorting the menu items afterwards would mean keeping SkinList in step by hand. Sorting the source array keeps the menu and SkinList indices aligned, which mnuSkinItem_Click probably relies on. I'll fill SkinList with Path.GetFileName(dname) rather than a substring after "\". This is clearer and does not care which separator the path uses. For AppPath and the help path I'll use Path.DirectorySeparatorChar instead of the literal, in all three places so they stay consistent. The subpaths still join with @"\html" and @"\help\index.html". I'm not turning those into Path.Combine now, so this is not full portability, only less hard-coding in how the base folder is found.

Changing the SkinName default to "Default" only matters if it really matches the shipped folder name. That needs a look, along with any other spot that compares against the old lower-case value, such as config loading or the code that checks the current skin's menu item. A saved config holding "default" would still go through the same comparison, so I should check whether that lookup needs to ignore case too.

A test should check three things. Skin menu items, and the entries of SkinList, come out in case-insensitive alphabetical order whatever order the folders were created in. Each SkinList entry is the bare folder name. With no settings file, the default skin is found and its menu item is checked. AppPath should also come out as the executable's folder with no trailing separator.